Watermark text wraps at the wrong places when a text scale other than 1 is used. Lines either break too early or overflow the available width. The line breaks should depend only on the text and the available width, not on the scale factor, so scaled watermarks look the same as unscaled ones.

The code converts the watermark's sp size to pixels with `ApplyDimension`, and the comment says the stored size also includes `textScale`. For example, 12 sp becomes 24 px, and with a scale of 1.5 that becomes 36 px. But this code never gives the paint that scaled size, so `paint.MeasureText` may be measuring at some other size. The wrapping loop then moves characters into `remainText` until `paint.MeasureText(currentText) <= allowWidth`. That compares widths measured at one size against a limit in unscaled units.

My fix is to set `paint.TextSize` to `textSize * textScale`, so the paint matches the size the watermark is drawn at. Then I multiply `allowWidth` by `scale` in the comparison, so both sides are in scaled units. The other option is to measure at the unscaled size, but I want the paint to stay at the drawn size. I still need to confirm that the `scale` passed into the wrapping code is the same factor as `textScale` at every call site.

A test should check that with a scale of 1.5 the lines break in the same places as with a scale of 1. It should also check that a scale of 1 behaves as it does now. It should also cover a single character that is wider than the allowed width.